Saving a screenshot can leave the output file open. If SaveAsJpeg or SaveAsPng throws partway through, the FileStream is never closed, so the file stays locked and the handle leaks. Screenshot saving should always release the file, for both JPEG and PNG, even when encoding fails.

The screenshot routine builds FinalPath from FilePath and NewFileName and opens a FileStream with FileMode.Create. It then calls SaveAsJpeg for JPEG, or SaveAsPng for every other format, and only after that calls Flush and Close. If the save call throws, Flush and Close never run. The handle then stays open until finalization, and any later attempt to write or delete that screenshot may fail because the file is still locked. I plan to wrap each stream in a using block, so Dispose runs whether the save succeeds or throws. I prefer that to a hand-written try/finally because it is shorter and matches ordinary .NET practice.

The explicit Flush and Close inside the block can stay. They are redundant with Dispose but do no harm, since disposing a stream that is already closed does nothing. Both the JPEG and PNG branches need the same treatment. Other places in the project that open streams probably deserve the same check. A test should force the save to throw and then confirm that the file at FinalPath can be reopened or deleted.